The Brite­ro PSoC6 algorithm steps compare _params.JobProcess against bare numbers such as 0, 4 and 10. A reader can't tell which job each value means, so the checks are hard to review. They should name the job processes while behaving exactly as they do today.

In this verify-failure path, the code calls PutModuleInUnusableState only when _params.JobProcess equals 0 or 4. For any other job it throws the FlashAlgoVerifyError ViperException and leaves the device untouched. The comment above the check says the same thing in numbers. The same literal comparisons are repeated across the other steps: the write begin and end paths, erase (which also accepts 10), and the provisioning steps that run only for 4. Nothing ties 0, 4 and 10 to a meaning.

I'll compare against the JobProgVerifyProcessBriteroPsoc6 members instead: DataProgrammingVerify, SecurityProvisioningAndDataProgrammingVerify and EraseFlash. JobProcess is an int, so I cast each member to int rather than change the field's type, which would spread into every caller. Behaviour only stays identical if those members really hold 0, 4 and 10. I need to confirm that in the enum definition before relying on the cast. The comment can stay as it is, since it is still accurate.

A test should drive each job value through this failure path. For DataProgrammingVerify and SecurityProvisioningAndDataProgrammingVerify, the part should be put into the unusable state. For every other value, only the exception should be thrown.